When a file approval on a multi-file route is cancelled, the notification mails do not reliably say which review files were involved. In particular, when the task initiator is set as the sender, with either the individual or the all-recipients sending option, the message body can come out without the list of review files. Every mail for this event should name each file on the route, in route order, whatever its sender or sending option. Without that, recipients of a cancelled multi-file approval cannot tell which proofs it concerned.

Today the engine rebuilds the review rows into a WORKFLOWPROCESS_PROCESSREVIEWDETAILS block held in strReviewDetailsXml. It then deletes the raw rows from the workflow navigator so they do not appear twice. The subject is built from objWFNavigator.InnerXml. The rebuilt block only reaches a message in one place: the branch that checks strReviewDetailsXml.Length > 0 and concatenates it after the WORKFLOWPROCESS InnerXml. Other branches also build a message from the WORKFLOWPROCESS node. That probably includes the ones taken when the TaskInitiator is the sender under the INDIVIDUAL and ALL options. Because the raw rows are gone and those branches never add the rebuilt block, their messages carry no file details. The comment saying the block "is appended again at 708" also points at a spot that no longer matches and should describe the real behaviour.

I would rather not copy the concatenation into every sending branch. Once the subject has been formatted, and only when strReviewDetailsXml is not null, I will append the rebuilt block as a child of the WORKFLOWPROCESS node. Every branch that reads that node then picks it up, and the subject stays as it is today. The one branch that concatenates the block by hand must stop doing so, or its messages would hold the files twice. I will also rewrite the stale comment. The case where the builder exists but is empty probably needs a look, to be sure appending an empty fragment is harmless.

The test sets up a multi-file route with two cancelled review entries, cover.pdf and back.pdf. It adds an event for MF_APPROVALTASK_FILEAPPROVALCANCELLED with two TASKINITIATOR roles, templates 5104 (INDIVIDUAL) and 5105 (ALL), both sent by TaskInitiator. It should check that SendNotificationForProcess returns null. For each template, the last notification to recipient 9 should list exactly cover.pdf then back.pdf under MESSAGE//PROCESSREVIEWDETAILS/PROCESSFILE/NAME. That pins down both order and the absence of duplicates.